The Icons settings page only ever offers the default choice, and the test for it even checks that no icon packs are installed, so picking a third-party icon pack has never been exercised end to end. I want an installed icon pack (for example "Flat Icons") to appear next to the default option. Choosing it should save the pack's package, tell the user that icon changes take effect after a restart, and then show the pack's drawables on the desktop icons. Switching back to the default should restore the normal icons. Without this, icon-pack support is effectively untested and may not work for users.

Right now the icons test opens "Icons" and asserts that `IconPackService.LoadInstalledIconPacks()` returns nothing. It checks that the page has exactly one RadioButton and that it is checked, taps "Share" (the default entry), and confirms that `IconAppPackage` is saved as an empty string with no dialog open. Applying a real pack is never covered, so the path that matters, a pack changing what the desktop draws, has no test. To cover it, the test device probably needs a fake icon pack installed. From the test's assertions, its package is com.example.flaticons and its drawable for Chrome is a solid 0xFF1E88E5. The service also needs to discover that pack. Both of those live in other files and still need a look.

The test I'm writing expects two radio buttons, with "Flat Icons" unchecked at first. Tapping the default still saves "" and opens no dialog, because that is already the current choice. Tapping "Flat Icons" saves its package and shows a dialog containing "Icons changes restart". Confirming with ok_button should reload the desktop so the Chrome icon takes the pack's drawable. I then reopen Icons, go back to "Share", and confirm again. The setting should return to "", and the icon colour should no longer be the pack's. The test ends with `Done()` rather than `Close()`, presumably because the restart replaces the page.

To check icons I read the pixel at the middle of the bitmap drawn by the Chrome `DesktopAppControl`'s `icon4` ImageView. That is stronger than checking the saved setting, because it proves the drawable was really swapped. If the drawable isn't a `BitmapDrawable` I return 0 rather than throwing, so the final NotEqual still holds. I walk the decor view recursively to find the control, and I run everything on the UI thread through `OnUi`.